The track window's partial class no longer builds against the rest of the project. Some members, such as the clearing, graph, refresh and show-location routines, are defined twice across its pieces. The track length and fuel request passes the client id as text, but the service now expects a number. The map symbol size setting does not match the pushpin's size type. Handler names also differ from the convention the other pieces use. The track window should compile again and show tracks, stops, graphs and track-point locations as before, for the client whose track is loaded.

This piece of the partial class carries its own bodies for PerformClearing, ShowGraph, RefreshData and both ShowLocation overloads. Yet ShowTrack still calls PerformClearing, and the track-point handler still calls ShowLocation(messageIndex). Those calls have to resolve to a single definition. Another piece of the class defines these members too, so the compiler sees duplicates. The copies here go, and the calls stay as they are. Before deleting, I need to check that the surviving definitions have the same signatures. In particular, ShowLocation(int, bool) has to stay public, because outside callers probably pass clearPrevious. The surviving ShowLocation also has to keep the ObjectID mismatch handling and the SignalLost-to-Driving mapping, or the behaviour changes quietly.

ShowTrack currently records _lastClientId from Data.Instance.ClientDetails.SelectedClient. That is the client selected in the main window, which can differ from the client the track data belongs to. If the selection changes while a track is open, the recorded id drifts away from the loaded track. Taking it from TrackData.ClientId ties it to the track actually being shown. I still need to check that TrackData.ClientId has the same type as _lastClientId, and that it is set before ShowTrack runs.

GetTrackLengthAndFuelAsync is called in two places, for the basic and the advanced length-and-fuel requests. Both build the client id from _lastDistanceAndFuelRequest[0].ToString(). The service now takes an int, so both calls become an unboxing cast, (int)_lastDistanceAndFuelRequest[0]. The catch is that the array holds objects. Unboxing throws if the stored value is a long or a string rather than an int. So I have to look at where _lastDistanceAndFuelRequest is filled and make sure the first element really goes in as an int. The same applies to the other date elements, which are already cast to DateTime.

AppConfig.Default.MapSymbolSize no longer converts to the pushpin's Size on its own, so the stop pushpin gets an explicit cast to SymbolSize. The replay pushpin in another piece of the class needs the same cast. If the setting is stored as an int, an out-of-range stored value will pass through the cast unchecked. That is worth a glance, though I am not changing validation here.

The track-point subscription in RegisterMapsEvents and UnRegisterMapsEvents switches to mapsmanager_TrackPointSelected. Another piece also moves its click handler from OnMapClickEvent to mapsmanager_MapClick, so the naming becomes consistent. Both the += and the -= must name the same method, or unregistering leaves a dangling handler and points get shown twice after reopening. I also need to confirm that a method with exactly that name and a matching signature exists in one of the pieces. The namespace changes in the other piece, from Teltonika to Jalterex, belong to the same build fix and need nothing here.

A test should do several things. It should open a track for one client, switch the main window's selection, and check that the recorded client id still matches the track. It should check that length and fuel requests reach the service with an integer id for both the basic and advanced paths. It should check that stop pushpins get the configured symbol size. Finally, it should check that opening and closing the track window repeatedly leaves exactly one track-point handler attached, and that selecting a point still places the pushpin at the row's coordinates.